The generated projection for Direct3D11CaptureFrame (and for similar runtime classes elsewhere) does not compile or work fully. The lazy object references for the class's secondary interfaces, IDirect3D11CaptureFrame2 and IDisposable, have backing fields but nothing that initializes them on first use. Each class needs its optional interface references resolved on demand from the native object, so members that use those interfaces work.

Today the class gets its primary interface through _objRef_Windows_Graphics_Capture_IDirect3D11CaptureFrame, and properties such as SystemRelativeTime go through the ABI Methods helpers. The secondary interfaces, IDirect3D11CaptureFrame2 and System.IDisposable, follow a pattern where a double-underscore backing field is meant to be filled lazily. The other generated classes I'm touching have the same gap, with event sources already handled by a Make...EventSource method. That method uses Interlocked.CompareExchange so that concurrent first callers agree on one instance. I'll mirror that shape. NativeObjectReference.As with the interface IID creates the reference, CompareExchange publishes it only if the field is still null, and the method returns the field, so a losing thread gets the winner's reference.

I mark these methods NoInlining to keep the hot getter path small, because the rare slow path stays out of line. The generator has to emit the same method for each optional interface across the projected classes, including Direct3D11CaptureFramePool's IDisposable. A test should check that repeated and concurrent access yields the same reference, and that Dispose and the Frame2 members reach the native object correctly.